WorldToGLScreen writes a projected screen point through a ref parameter. Because of that, every caller has to pre-initialise a Point it never reads, and the signature misleads readers into thinking the incoming value matters. The screen position should be a pure output of the projection.

Right now, callers of glControl.WorldToGLScreen pass a Point by ref. Beforehand they set it to Point.Empty or new Point(), and some reuse one Point across several calls. They then either check the bool result or, in a few places such as the opening-point arrows and the connection-point label, ignore it. The signature suggests the method reads the incoming value, but the callers treat it purely as output. Switching the parameter to out states the real contract and lets the compiler make sure the method assigns it on every path, including the case where projection fails.

This is a signature change, so every call site has to change along with it. That covers this leadin label's pick and draw paths and the ones in the other drawing classes. Both overloads need the change: the one taking X, Y, Z and the one taking a coordinate object. I'll keep the existing initialisers for now, because they are harmless. Callers that ignore the return value will now get whatever the method assigns on failure, probably an empty point. That needs a look. A build that compiles cleanly is the main check. A test could also pin down the point value returned when projection fails.